When a scenario game ends, the result call to the server only sends the game's start param. The server never learns what happened in the game or which cooltime reset item was used. It needs both to settle the game correctly.

Today ScenarioGameResult is only a reply type. It carries missionProgress and playerExpDataAfterGames, and the view posts PostScenarioGameResult with just scenarioGameData.param. The plate appearances sit in ingameState.AllPA and are never sent, so the server has nothing to check or score against. I'll make the same class serve as the request body as well. It gets the plate appearances under the key "pas" and the pcr item under "pcr", plus a constructor that takes the IngameState and the item. Reusing the class rather than adding a separate request type keeps one shape for both directions. The JsonProperty keys follow the short-name style the start param already uses. The parameterless constructor has to stay so the reply can still deserialize.

Other pieces need to change alongside. The start param needs its own pcrItem so the view can pass it on, and the view sends the result as "result". pcrItem may be null when no item was used. A test should play a scenario game through to GameResultScenarioView.